The usage and error logging routines report the log file path as their result even when writing to that file fails. Callers therefore cannot tell a failed write from a successful one. The path should be returned only when the entry was actually appended.

Both logging routines set sRet to the configured file path before calling File.AppendAllText. The usage log takes settings.General_UsageLogFilepath and the error log takes settings.General_ErrorLogFilepath. If the append throws, the catch block hands the exception to the handler and does not rethrow. sRet has already been set by then, so the method returns the path as though the write succeeded. Moving the assignment to just after File.AppendAllText is enough: a throw skips it, and sRet keeps whatever value it was initialised with. That is probably empty or null, and I still need to check its declaration and whatever the catch block assigns. I'm not changing the swallow-and-continue behaviour, because the comment says logging must not stop the caller.

Callers that use the return value, for example to tell the user where the log went, may need a look so they handle the failure value. A test should point the configured path at somewhere unwritable and check that neither routine returns the path. It should also check that a normal write still returns it.